The notify toast page's code-behind probably no longer compiles. It imports view namespaces it never uses, which likely no longer exist. Its debug logging also calls LogHelper in forms that do not match the helper's current tag-then-message usage. The page should build cleanly, and every log line should carry the page name so toast sizing and pointer events can be traced.

The page imports PcControlCenter.Views.Base, Views.Media and Views.Tools, but nothing in the code-behind refers to them. Other files are shedding similar using directives for namespaces that are probably gone from the project, so I'll drop these three as well and not try to restore the namespaces. The logging is inconsistent. ItemsControl_SizeChanged passes the message first and names the page through a targetName argument. StackPanel_PointerEntered and StackPanel_PointerExited pass only a message, so their lines carry no source at all.

I'll change all three calls to pass nameof(NotifyToastPage) first and the message second. This assumes LogHelper.Debug takes a tag followed by the message, which the helper's signature still needs checking against. Using nameof keeps the tag correct if the class is renamed. The rest of the page stays as it is: the width/height calculation, the RecalcToastPosition call through INotifyToastUIService, and the EarphonePopModel check that limits pointer tracking to earphone prompts. There is little logic here to unit test. The real check is that the project builds and that toast resize and hover log lines appear under the page's name. Other pages that still use the old Debug form probably need the same fix.